The XML signing routine in plugin_thema builds its XML-DSig signature with classes from nfsetipos.Criptografia. It should produce the same enveloped signature with the .NET framework's standard System.Security.Cryptography.Xml types. The signature must keep the same shape: a reference to the root element's Id, the enveloped and C14N transforms, a SHA-1 digest, and an X509 KeyInfo. Relying on the nfsetipos copy ties this plugin to that library's signing implementation, which I would rather not depend on. The standard types are maintained and behave the same for every verifier.

The routine reads the Id attribute of the document element and builds a SignedXml over the document. It sets the certificate's private key as the SigningKey and uses the XmlDsigCanonicalizationUrl canonicalization. It then adds a Reference to "#" plus that Id, with an enveloped-signature transform, a non-comment C14N transform and the SHA-1 digest URL. Last, it attaches a KeyInfo carrying the certificate's X509 data and computes the signature. Every one of those types currently comes from nfsetipos.Criptografia, which appears to mirror the framework API one for one.

I swap each nfsetipos.Criptografia type for its System.Security.Cryptography.Xml counterpart with the same name and keep the settings unchanged. I could add a using directive, but that would make SignedXml and the other names ambiguous anywhere nfsetipos.Criptografia is also imported in this file. Full qualification keeps it explicit. The project probably needs a reference to System.Security, or the System.Security.Cryptography.Xml package, depending on its target. That still needs a look, along with any other files that sign through the nfsetipos types.

One edge case to keep in mind is how the framework resolves "#L1"-style references. It looks up elements by Id attributes, and this document uses "Id", which the framework recognizes. Another is certificado.PrivateKey: it must be an RSA key the framework SignedXml accepts, and certificates without a private key still fail, as before. A test should sign a sample document whose root has Id="L1". It should check that the Signature has a Reference URI of "#L1", both transforms, the SHA-1 DigestMethod and an X509Certificate in KeyInfo. It should also confirm that CheckSignature succeeds against the certificate.